The screen tests that run against a Fenrino world each build the program's service container by hand. Every one of them repeats the AddSolvedex setup with the MariaDB connection, registers the world's credential store and company database, and points the session at the world's company. Any change to how the program is wired has to be copied into each test. Each test should get the same program container, set up in one place.

Today BankScreenTests and FenrinoPartiesScreenTests each build a new ServiceCollection, call AddSolvedex with DatabaseProvider.MariaDb and UseMySql against server.ConnectionString("master") with a parsed 10.11-mariadb version, add world.Credentials as a singleton and world.Companies as a scoped factory, build the provider, and then set SessionCompanyContext.CompanyId to world.Company.CompanyId. That block is identical in both files. Because of it, each test file also has to import Solvedex.Desktop, Solvedex.Infrastructure.Security, and in the parties tests EntityFrameworkCore and Solvedex.Persistence.

The world already holds the server, the credentials, the company factory and the company, so FenrinoWorld is the natural owner. I am adding a method on it that returns the built ServiceProvider with the session already set. The tests can then write `await using var services = world.ProgramServices();` and create their scopes as they do now. I am not putting this in a shared base class, because the tests already receive the world from FenrinoWorld.CreateAsync. Setting the session company inside the method keeps a test from forgetting that step.

Returning the ServiceProvider leaves disposal with the caller. Afterwards I remove the imports the tests no longer use, and FenrinoWorld gains the imports for DependencyInjection, Desktop, Security and Persistence. The existing tests should keep passing unchanged and show that the container resolves the same view models.